In the barcode advanced panel, the bar-width-offset controls stay visible for symbologies that should hide them, because they get hidden and then immediately shown again. The check-digit controls also stay stuck on screen after switching away from Code39, leaving irrelevant options visible.

When the panel loads a barcode, the branch that sets textBoxBarWidthOffset to "1" and calls MostrarControlesBarWidthOffset(false) is followed by an unconditional MostrarControlesBarWidthOffset(true), so the hide never takes effect. Turning that trailing call into the else of the branch is the smallest fix. It keeps the text reset and the hide together on one side and the show on the other.

MostrarControlesCheckDigit returns early whenever obj is null or the symbology isn't Code39, and it does so whatever the mostrar argument is. So once the controls have been shown for a Code39, switching to another symbology never hides them. I only want to block showing for non-Code39, so the guard should return only when mostrar is true and the symbology is not Code39, or when obj is null. A hide request must get through for any symbology. I'll also update the summary comment to match. I still need to check that the code after the guard handles mostrar=false correctly for every symbology. Tests should cover two things: the offset controls end up hidden in the reset branch, and the check-digit controls hide after switching from Code39 to another symbology.